At the end of the import tool's copy step, re-caching the disallowed picking locations on the destination Tordenia database can throw, for example when the connection fails. That exception escapes cleanup code that is supposed to run even after a failed or aborted copy. It should be logged and cleanup should go on.

This block runs at the end of the copy operation. A comment says it runs even when the copy failed or was aborted. The block first sets TordeniaStartUpProviderBase.BlockUpdateOfDisallowedLocations back to false. It then opens a destination connection through GetOpenTordeniaDbConnection(m_sboConnectionStringDestination), builds a TordeniaStartUpProvider and calls CacheDisallowedLocationsForPicking. Nothing guards that last part. If opening the connection or caching throws, the exception leaves this cleanup path. It can then hide whatever error or abort led here, and it stops the rest of the method from running.

I will wrap the using block in a try/catch and log the exception through s_log.Error. I will not rethrow. The re-cache is best-effort housekeeping, and a failure there should not override the result of the copy. The flag reset stays before the try, so it always happens. The using still disposes the connection if caching throws. A test should make the destination connection fail and check that the method finishes, the error is logged, and the flag ends up false.